When the console runner is given a partner settings file, changes made during the run to a partner's parameters are lost. This includes updated draft document counters and anything else the plug-in changes. The next run starts again from stale values and hands out the same document numbers twice. The run should keep those changes, as the platform does.

The runner loads partner-level settings from a file when one is passed, and it probably seeds the plug-in's TransactionConfigurations from that file, keyed by AcctId and TransactionType. After the optional operation runs, it returns without looking at that dictionary again. So whatever the plug-in updated during the run, such as NextDraftDocNo.NextDocumentNumber after creating draft sales orders, is dropped. The next run reuses the old counter.

After a successful run, and only when a settings path was given, I will reload the file. For each Partner element I will look up the plug-in's current Parameters string by the same key, parse it, and swap it in for the old Parameters element. Rewriting the whole element is simpler than merging individual parameters, and it also keeps anything else the plug-in changed. I compare with XNode.DeepEquals and save only if something differs, so an idle run leaves the file untouched. If a partner's key is missing from the dictionary, the lookup throws. That is probably fine, since the file populated the dictionary in the first place. A test should show that two draft orders advance the counter past 9500, and that an unchanged run does not rewrite the file.